On the device model, the APN setting of each SIM card appears under the other card's address. The first card's APN is placed at the 0.0.128.5.7.255 object, and the second card's APN at 0.0.128.5.6.255. Each card's APN should be exposed at its own object's address, like its data and password already are.

There are two constructors, one per SIM card. The first binds its byte-array data (Att=2) and Password (Att=5) to LN 0.0.128.5.6.255, but binds APN (Att=3) to 0.0.128.5.7.255. The second binds data and Password to 0.0.128.5.7.255, and APN to 0.0.128.5.6.255. So whatever a card decodes into APN is written to the other card's parameter. This is a plain typo in two address strings. The fix is to swap them so that every parameter in a block shares its card's logical name. I am not touching the wiring to OnFakeParameterChanged or OnDataChanged. Other readers of these addresses probably need a look in case any of them relied on the swap.

A test should take an Mk01 device and write a serialized SIM with a distinct APN into each card's CID=1 Att=2 data. It should then assert that the CID=0 Att=3 parameter under 5.6 returns the first APN and the one under 5.7 returns the second. Distinct values matter, because identical ones would hide the swap.